The digit-rendering code in FractionNumber3D (and its sibling FractionNumber) uses opaque local names like trans, list, item and num3, which makes the score-splitting logic hard to follow and review. Please rename these locals to meaningful names so the code reads clearly, with no change at all in behaviour or output.

At startup FractionNumber3D fills m_numbers from its first children, stopping at seven or at childCount, whichever comes first. It takes each child's MeshAtlas and hides it. UpdateNum reduces the number modulo 0x3e8. It then peels digits off, least significant first, into a list. Next it pops them from the end so they come out most significant first, and for each one it activates the next sprite, sets its spriteName to SurName plus the digit, positions it at posX and advances by NumberXInterval. The logic is fine. The problem is readability: trans, list, item and num3 say nothing about what they hold.

I rename only the locals: child for the transform, digits for the list, and digit for both the value pushed and the value popped. Reusing digit is legal because the two declarations live in separate loop scopes. I keep the structure, the modulo constant and the ref parameters unchanged rather than refactoring toward something like a reverse loop, so behaviour is identical. FractionNumber gets the same renames, and its bounds check on index stays as it is. A test should confirm that inputs such as 0, single digits and values at or above the modulus render the same sprite names and positions as before.